The axis tick calculators for the CFM histogram can throw ArgumentException when the control is short enough that two DarkLines-derived tick positions round to the same pixel row. The "0" tick is nudged down 2 px and "100" up 6 px. Once the scaled spacing gets small, these nudges and the integer truncation can make two keys equal. A crash during layout takes down the chart over a cosmetic label overlap. I want both axes to tolerate colliding positions, keeping one label per pixel rather than failing. The same treatment is wanted across the sibling histogram and trending containers.

Today LeftAxisTickCalculator scales DarkLines[0], [1], [2], [3] and [5] by this.Height / 200 and truncates each result to an int. DarkLines[4] is skipped. It adds 2 to the "0" tick and subtracts 6 from the "100" tick, then calls Dictionary.Add for each of the five labels. The right-axis calculator mirrors this from controlSize.Height, with the nudges reversed. Add throws ArgumentException on a duplicate key. On a small Height, adjacent DarkLines values can truncate to the same row, or a nudge can push one tick onto its neighbour. The calculator then throws, and the whole paint or layout path fails. The doc comment even records this as expected behaviour.

I'll switch each insertion to the indexer assignment, ticks[position] = label. A collision then overwrites instead of throwing. The later label in source order wins, which is the higher value, and the doc comment will say so. I considered TryAdd, which would keep the earlier label. Keeping the later one is simpler and matches what I'm doing in the sibling IMP histogram, IBI trending and symmetric-tick containers. I also considered suppressing ticks that fall within a pixel or two of each other. That would change how non-colliding labels look, and I only want to stop the crash. When positions are distinct, the output is identical to before.

Edge cases: with a zero Height, every scaled term is 0. On the left axis, "5", "10" and "25" then share row 0 and collapse to "25", while "0" sits at +2 and "100" at -6. The right axis behaves the same way around controlSize.Height. Tests should pin three things. At a normal height, all five labels stay at their expected keys. At a height where two ticks collide, no exception is thrown and the key holds the later label. The entry count shrinks accordingly.